There is no test showing that the hire date control keeps the date hidden when the user lacks read permission on the employee's organisation. That user should see "Permission Denied" in the box and no date. A regression here would quietly expose hire dates.

The tests for ctlDOH cover its normal behaviour, but none pins down what happens when SetPermission is given WelleFen.ReadWriteEnum.None. The intended behaviour is that the control's single TextBox reads "Permission Denied" and carries no date. The risky ordering is permission first, then a real date through SetDate, because a later SetDate could overwrite the denial text with the formatted date. I still need to check how ctlDOH handles SetDate under no permission. If it writes the date regardless, the control itself needs fixing alongside this test.

I'm writing the test in the same style as its neighbours. It builds the control inside a using block, sets None, then sets a concrete NullableDate (2001-02-03), and asserts the exact text of the only TextBox. Using Single() also confirms the control holds just one text box. I'm not testing the reverse order or the read-only case here. The exact-string assertion is enough to catch any date text that leaks through.